Two model objects that deserialize from identical JSON compare as unequal whenever the payload carries unknown or extra properties. Their hash codes also differ. Equality and hashing should treat additional properties by content, so that value-equal models match in comparisons, dictionaries and sets.

Today Equals compares AdditionalProperties with ==, which is a reference check on the cached ExpandoObject. GetHashCode uses that object's reference hash, and the comments there describe it as "consistent with the reference comparison". That is consistent, but it means two separately deserialized instances with the same extension data never compare equal. The underlying data lives in _jsonExtensionData, which is probably a JObject, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in step by content. Writing a deep comparison over ExpandoObject would be the other route, but it is more work for no gain.

I keep the AdditionalProperties != null guard in the hash, and it needs a check. If _jsonExtensionData can be null while AdditionalProperties is not, DeepEquals handles that case, but the hash comparer probably needs a look. The same fix applies to the other model classes, and the stale comments go. A test should deserialize the same JSON, including an unknown property, twice and assert Equals and equal hashes. It should also assert inequality when an extra value differs.